The PWM period can currently be set to any value, including ones the adapter and the pulse view cannot handle. Very long periods overflow the offset and duration limits, and very short ones leave the pulse view's end-time control with no usable range. The period should be kept within range the hardware and UI support.

Today the class keeps timing values such as _startoffset_us and _offset1_us in microseconds, and it converts them using _adapter_clock_interval_us of 0.02 us per adapter clock. Nothing bounds the period. The offset and duration rows are limited to 80000000 us. A 32-bit count of 0.02 us clocks reaches about 85.9 s, so 80 s is the tighter ceiling, and I'll expose that as the maximum in milliseconds. At the low end, the pulse view's end-time spin starts at 1 us. Once the period drops below 0.5 us, that spin's range comes out empty, so I'll use 1 us (1 MHz) as the floor.

I'm making both limits public constants rather than burying magic numbers in a setter. That way the period input control and any validation code can share one source of truth. The places that set the period, and the UI spin boxes, probably need to clamp or reject values against these limits, and that code still needs a look. Tests should pin down three things: 80000 ms is accepted and anything above it is not, 1 us is accepted and anything below it is not, and the end-time spin keeps a non-empty range at the minimum.